When I open an organization section from the shell's navigation, such as Management Groups, Core Integration, Generic IDs, Freelancers or License, the organizations grid on the page often shows no selected row, or the wrong one. This happens even though the shell has an organization selected. The page keeps its own list of organizations and rebuilds it on every load, so the shell's object is often not in that list. The row for the organization the shell has chosen should be the one selected in the page's grid. The page should still know which organization is current when its list has no entry for it.

Every organization page command in MainViewModel contains the same line, `_organizations.SelectedOrganization = SelectedOrganization`, and then navigates to the shared `_organizations` view model and picks a section. That covers the profile page, management groups, Core integration, Core automation, the action center, Generic IDs, Freelancers, connection test, notifications and license. So the page always receives the shell's own organization object.

The page's grid binds to `_organizations.Organizations`, which the page fills itself, and that list is rebuilt on each load. The shell's `SelectedOrganization` is a separate instance. Even when it has the same Id, it is probably not reference-equal to any item in the page's list. A DataGrid or ListBox selection needs the actual item in its ItemsSource. If it is handed a foreign object, the row highlight is lost, or the control may reset the selection. The Demo edition makes this obvious: the page lists its own copies of the simulated organizations, made with Clone.

The fix is to match by identity. I look up the item in `_organizations.Organizations` whose Id equals `SelectedOrganization?.Id` and select that instance. If the page's list has no such entry, because it is empty, still loading, or filtered, I fall back to the shell's object. That way the page still knows which organization it is working on, and governance loads and cloud calls keep their target. I put this in one private helper, `SelectOrganizationOnPage`, and call it from every command that used to assign directly, so the ten call sites stay consistent. I also considered making the page reuse the shell's instances, or giving the organization type value equality. Either would reach into other code and change how selection and change notification behave everywhere. A lookup at the point of handoff is narrower.

There are edge cases. When `SelectedOrganization` is null, the Id comparison uses null, and `organization.Id == null` probably never matches, so the result is null. That is the same as before, and the commands that need an organization already return early on null. Duplicate Ids in the page's list resolve to the first match, which is fine. Some commands, such as notifications, call `RefreshAsync` after selecting. That reload may rebuild the list and replace the instance again, so whether the page keeps its selection across its own reload still needs a look in the page view model. The comment at the top of the organization profile command still says every page first hands over the current selection, and that stays true.

Nothing else in MainViewModel has to change. `SyncOrganizationOwnerAccess` still reads `CurrentMembership`, not the page's selection. I should also check whether the page itself reacts to `SelectedOrganization` changes by loading data. If it does, passing its own instance instead of the shell's should trigger the same handlers.

A headless test should open the profile page through the shell's command and wait until it is no longer busy. It should then add a Clone of the shell's selected organization to `page.Organizations` and show the view. Next it runs `ShowOrganizationManagementGroupsCommand` and asserts with `Assert.Same` that the page's selected organization is that single list entry, not the shell's object. Reference identity is exactly the property that was broken.